The DAILY_PLAYER_STATUS event's PLAYER_DAYS_SINCE_LAST_SESSION_END does not reflect how long a returning player was away. Loading the saved profile restamps its session end time, so the value the event reads is probably already the current session's. We need it to report the days since the previous session actually ended, and something sensible for a brand-new profile, because retention analysis depends on this number.

Right now recordSessionTime stores the session start and reads session_end_time through GetBasicUserData(). GetDaysSinceLastSessionEnd uses that stored value once the session start is set, and otherwise reads the profile directly. But when the profile is read from PlayerPrefs, UpdateDateData restamps the login and session times and saves at once. So by the time anything here reads session_end_time, it probably already holds the current time, and the day count comes out near zero. Moving the read earlier inside this class doesn't help, since the read itself goes through the loading path. The only reliable place to catch the old value is the loading code, right after the JSON is parsed and before UpdateDateData runs. I'll keep it in a public static, LAST_SESSION_END_TIME, that the loader sets, and drop the private copy and the read from recordSessionTime.

A new profile never goes through that branch, so the static stays 0. In that case I count from _sessionStartTime instead, which gives zero days. Whether anything calls this before recordSessionTime still needs a look. The test should save a profile whose reg_date is three days back and whose session_end_time is two days back, reboot, and check that DAILY_PLAYER_STATUS reports PLAYER_DAYS_SINCE_INSTALL=3 and PLAYER_DAYS_SINCE_LAST_SESSION_END=2.